The doc comments in this form, and the one on TablData, are written in Russian and only refer to "the report" loosely. Contributors who don't read Russian can't follow them. Rewrite them in English and name the report they refer to, podzotchet, so that the calculations can be checked against it.

Today profil2_1, profil2_2 and Lenta2 each carry a Russian summary. One says the primer in kg is the rate times the pipe area π·(Dу+2s)·L times a factor, "as in the report". Another says tape (textBox6) and wrap (textBox5) in m² follow the formula the report prints for their layer count, and an empty field leaves the result as it is. The third says the overlap is H for one layer and B·0,5+H for several. I want the English comments to keep exactly these meanings. I won't add any claims about what the methods do that I haven't checked, and the form of each formula stays as it is. I'll write the decimal as 0.5, and I'll keep Dу as it appears in the formula.

"The report" is vague, so I'll name podzotchet, which is probably the report form these formulas mirror. TablData's summary also needs an English version saying it shows the insulation volume per metre from Data.mdb. Only comments change, and there is no behaviour to test, so the build just has to stay clean.